Reading an event settings file (.sev) does not check the send and receive event counts properly. The counts are limited to 0–10, but the event lists hold up to 16 events each. A count that cannot be parsed or is out of range is still reported as a successful read, with the count left as 0 or as whatever was parsed. Files with more than 10 events should load. A corrupt count should show a read error and fail the load.

At the moment, both the send-count read (KEY_SEND_EVENT_NUMBER) and the receive-count read (KEY_RECEIVE_EVENT_NUMBER) call tryParse with a range of 0 to 10 and ignore the boolean it returns. The method then returns Success whatever happened. After a parse failure, number is 0. After a range failure, number keeps the parsed value. Either way the caller goes on with a count it should not trust. The upper limit of 10 is also lower than the lists' capacity of 16, so valid saved files can fall outside the range. I will raise both bounds to 16 and act on the tryParse result. On failure I call showErrorMessage with EventSettingFileReadError and SettingFileReadErrorTitle, then return FileContentIllegalError. I pick these so the failure path looks like the other read errors a user sees, rather than quietly clamping the count, which would hide a damaged file.

A count of 0 must still be accepted. Empty lists also need to load cleanly. The receive-event list's load used to skip clearing when RxEventArray was empty, and it now clears every time, so an empty load resets the rows and the counter. The new round-trip tests write .sco/.sev files, read them back, and check the event totals. A further test should cover 16 events loading, 17 being rejected, and a non-numeric count giving FileContentIllegalError.